The package classes no longer offer an instance-level send-and-receive, so the fan calibration group no longer builds. The group still needs to read fan calibration values from a device and still needs to return null when no reply arrives. It should do this through the library's shared writer, the same way the other groups do.

At present the fan calibration read builds a GetFanCalibrationPackage for the device UID. It then calls p.SendAndRecievePackage<GetFanCalibrationPackage>(200, 10) on the package itself. The result is null when no reply arrives, and in that case the method returns null. Elsewhere in the library, sending now goes through the static Writer on the RDMLib class, which takes the package as its first argument. That call pattern is already used in the device model, for example Writer.SendAndRecievePackage(Get, 200, 5), so the instance call here is probably what breaks.

I'll route the call through RDMLib.RDMLib.Writer.SendAndRecievePackage<GetFanCalibrationPackage>(p, 200, 10). This keeps the 200 and 10 arguments and the null check unchanged. I'll use the fully qualified name, because the namespace and the class are both called RDMLib and a bare reference would be ambiguous. I'll also add a using static RDMLib.RDMLib directive, to match the sibling groups. Any remaining instance calls in the other groups need the same treatment. A test should check that this method still returns null when the device never replies, and that it still returns the device's fan values when a reply arrives.